The embedded-assembly resolver uses unclear local variable names. In the resource lookup, the UTF-16 name bytes are called `hashed_name` even though they are not yet hashed, and the resource key is `res_data`. In the cache lookup, the short name is held in `ass`. These names mislead readers and look unprofessional. The code should say what each value is, with no change in behaviour.

In the resolve path, the code takes the trimmed `args.Name`, reduces it with `GetShortName`, and encodes it as UTF-16. It stores those bytes in `hashed_name`, although hashing only happens later in `md5.ComputeHash`. It then builds the manifest resource name from the fixed prefix plus the Base64 of that hash and keeps it in `res_data`, which suggests payload rather than a key. Further down, the short name used to index `loadedAssemblies` is held in `ass`. That name is unclear and easy to misread. I want each local named for what it holds: the bytes become `nameBytes`, the lookup key becomes `resourceName`, and the cache key becomes `shortName`.

I am only renaming, not reworking the logic. The hashing, the prefix string, the `GetManifestResourceStream` call and the try/catch around the cache lookup all stay as they are. These are plain locals, so no other code refers to them. I just need to rename every use in each scope, including the declaration of `shortName` before the try block and both reads of `loadedAssemblies`. A test only needs to confirm that an embedded assembly still resolves and that a second request for the same name returns the cached instance.